Extracting marked frames to a stream can leave the viewer on a different frame than the one the user was looking at. This happens especially when the markers yield no frames to extract. After any extraction attempt, the viewer should return to the frame it started on.

Today the extraction method saves the original position with m_io.SelectedIndex() only inside the _formatLock block, after the frames have been counted and the sequence header written. The frame-counting loop over markers runs before that point and probably moves the selection through the sequence. As a result, the saved index is whatever frame counting left behind, not the user's frame. When frameCount is 0, the method returns early and never restores anything, so the viewer stays wherever counting stopped.

I'll take the snapshot right after the CanWrite and m_io null guard, before any counting, so it captures the real starting frame. I'll also call InternalSelectImage(originalIndex) on the zero-frame early return. The later code inside the lock keeps using the same variable, now declared earlier. I still need to check whether InternalSelectImage expects _formatLock to be held, since the early-return path calls it outside the lock.

Tests should pin down two things. After an extraction whose markers cover no frames, SelectedIndex equals its value before the call and the destination stream stays untouched. After a normal extraction, the viewer also ends on the original frame.